Raid mail that names its sender shows the wrong or a missing text. MailItem reads the text after MAIL_RAID_ATTACKER_TOP3, but the game message enum has no entry there, so that lookup has no valid key. Add the missing message so raid top-3 mail displays in full.

Today eGameMessage stops at MAIL_RAID_ATTACKER_TOP3 = 1308, and MESSAGE_MAX is 1309, the count of entries. MailItem probably builds its message key as MAIL_RAID_ATTACKER_TOP3 plus one, so it lands on 1309. That is MESSAGE_MAX, which is not a key for any text, so the second part of the mail either reads past the table or returns nothing. Rather than change MailItem to read a single string, I give the second text its own name, MAIL_RAID_ATTACKER_TOP3_NEXT = 1309. Both MailItem's offset read and the text table's layout stay as they are. I also note on the pair that they belong together.

MESSAGE_MAX has to move to 1310, and its comment has to follow, since arrays and loops are probably sized from it. The message text table likely needs a row for 1309 as well, which I still need to check. A test should show that MESSAGE_MAX equals the highest message plus one, and that raid top-3 mail shows both texts with the sender's name.